The stage code that handles medley, tour and live-result data is full of redundant (int) casts. They wrap expressions that are already integers, such as liveTemp._medleyStep - 1, ToInt() results, and integer literals assigned to int fields. These casts make the index arithmetic and server-response handling harder to read, and they suggest a type conversion where none happens. The code should express the same logic without the needless casts, and behaviour should stay exactly as it is now.

In this file the medley screen turns the 1-based liveTemp._medleyStep into a list index in several places. It does this when deciding which jacket entry also loads its song's acb file, when choosing which entry starts the preview with the fade-in, and when picking the deck id from _medleyLiveDetailIdList for the two OpenLiveSettingPopup calls. Each of these wraps _medleyStep - 1 in an (int) cast. The related code elsewhere assigns ToInt() results and the literal 1 to liveTemp fields. Since those edits compile the same way, the field is probably already int, so the cast converts nothing and only adds noise.

I want to drop only the casts whose operand is already int. I'll leave the outer (int) on the _medleyLiveDetailIdList element for now. That element's type is not something I've confirmed here, and if the list holds a wider or unsigned type, removing that cast would change the code's meaning or break the build. Casts like (int)liveDetail.liveDataId fall under the same rule and stay. I keep the comparison i == (_medleyStep - 1) and the index expression as they are, apart from the cast. That way the off-by-one handling is unchanged: step 1 still maps to index 0. An edge case that is outside this cleanup is a step of 0, which would index at -1 both before and after.

The matching cleanups go in the tour start, payment response and medley result handlers, and any further spots probably need a look for the same pattern. No new test is needed. What matters is that the project still compiles and that behaviour is unchanged. A medley at a given step should still load the same song resource and open the settings popup with the same deck id as before.